The sections window and the drawing only see the bar sizes listed in parametros.json (or none, if the file is missing). The bar sizes defined in the ETABS model are ignored. They should be available too, so users can pick and draw with the model's own bars.

Right now Main builds a UserParameters, either empty or deserialized from parametros.json. It then hands it to Seccions_Specifications and then to CreateDrawing.Data. The rebar read from the model sits in data.rebardata, with MyName, Areas and Diameters, but it never reaches barraname, barraarea or barradiam. So the bar lists hold only what the JSON lists. To fix that, I append the model's names, areas and diameters to those three lists after loading and before the window opens. That way both the window and the drawing see them.

I append rather than replace, so bars a user adds in the JSON stay. Each list is appended in the same order, which keeps the three lists index-aligned. That holds only if rebardata's arrays are the same length, which I think they are. I should check that the default constructor initializes the lists, and what happens if a JSON file omits them, since AddRange on null would throw. Duplicates are also possible if a JSON bar matches a model bar. A test should show that after loading, the lists hold the JSON entries followed by the model's, in order.